RetractMethodHandle holds a native record pointer but has no way to create that record from an editable retract method model, and no way to release it. It should wrap such a model and free its native record exactly once, as the sibling interop handles do.

Today RetractMethodHandle only reads through pPtr. GetNativeMethod dereferences the first 8 bytes of the record as the method pointer, but nothing in the class ever sets pPtr or frees it. I want a constructor that takes an IToolpathLatheThreadRetractMotion.IEditableRetractMethod*, casts it to IObservableModelProxy*, and stores the record from NativeMethods.NewModelRecord. That matches the model-backed handles, such as RetractMotionHandle and PassMethodHandle. Classes built from an IObservableModelProxy* use NewObserverRecord instead, so that path does not fit here.

For cleanup I add a private method, aapc, that calls NativeMethods.DeleteRecord and then sets pPtr to null, plus aapb, which just forwards to it. The names are unclear but follow the sibling pattern. Clearing the pointer is what I rely on to make a second call harmless, which assumes DeleteRecord tolerates null. That still needs a look. A test should construct a handle, release it twice, and check that the record is deleted only once and the pointer ends up null.